Enemies only hear about objects entering or updating inside their trigger area. When something they were sensing is removed, they never find out, so they can't react the way the player now can (a projectile or creature leaving can kill the player). Enemies and the other board objects should get the same notifications, including removal. Life-state checks should use names that match the handler's events (added, updated, removed), so each rule clearly says which kind of event it responds to.

In Setup, this enemy creates its handler through EnemyTriggeredGameObjectHandlerFactory.Create() and subscribes _triggeredGameObjectHandler_GameObjectAddedOrUpdated to only GameObjectAdded and GameObjectUpdated. A removal never reaches it. NeedsToRevert checks for TriggeredGameObjectLifeState.WasAdded. The life-state values are being renamed to match the events: WasAdded becomes Added, and elsewhere Alive becomes Updated. So this comparison has to move to Added or it won't compile.

I'll subscribe GameObjectRemoved to the same callback instead of adding a separate removal handler. The callback already receives the life state through the event, and the blocking logic in the other board object does the same thing. Routing all three events through one method keeps every rule in one place, each gated on its life state. Reversal must still happen only on first contact. Because NeedsToRevert starts with the Added check and short-circuits, a removal event can never reverse the enemy. The IsInFront call, which reads triggeredGameObject.transform.position, only runs for added objects. That matters because a removed object may already be pooled or disabled. I still need to check the rest of the callback beyond NeedsToRevert, to confirm nothing else acts on a removed-state event in a way that assumes the object is still live. The Debris using is no longer needed here, so I'll drop it.

Tests should cover three cases. First, the enemy reverses when a non-ghost creature, or a striped projectile blocking its cell, first appears in front of it. Second, it does not reverse on Updated or Removed events for that same object. Third, it does not reverse for a pushable sitting in a hole. A further test should confirm the callback is actually invoked when the handler raises a removal.